When exporting infringements to CSV or loading the tariff XML file, an exception thrown while writing rows or while deserializing leaves the file handle open. Afterwards the CSV or tariff file stays locked until the process ends or the finalizer runs, so retries, overwrites or edits by the user fail. The writer and the readers should always release their file, whether the operation succeeds or throws, and the exception should still reach the caller as it does today.

In WriteToCsv a StreamWriter is opened at the top and closed with sr.Close() only after the loop that builds and writes the rows. The existing comment already admits the problem: any exception in the loop skips the close. The three tariff-loading spots are alike. Each opens a FileStream with FileMode.Open, hands it to an XmlSerializer for a List<Tarif>, and calls reader.Close() on the next line. A malformed or incompatible XML file makes Deserialize throw, and the stream is left open.

The code suggests two fixes: `using` blocks, or try/finally around the existing Close calls. I'm choosing try/finally. It keeps each change small and leaves every Close call where a reader expects it. It also avoids re-indenting or restructuring the long body of WriteToCsv. For the deserialization sites, I declare the result variable before the try and assign it inside. The code after the try (the foreach over l, the later use of tarif, the return) is unchanged. C# definite assignment still holds, because an exception leaves the method before the variable is read. In the third spot an outer try already exists. Whatever handling it does still sees the same exception, only now after the stream is closed. The constructors stay outside the try: if the FileStream or StreamWriter constructor throws, there is nothing to close, and the exception propagates as before.

A test should force Deserialize to fail on a malformed tariff file and then check that the file can be opened exclusively or deleted. It should do the same for a CSV export that throws partway through. The normal paths should produce the same output and return values as now.